After a running process is stopped with a hard abort, it never registers as finished. Its worker threads do not reach the end-of-run bookkeeping, so the process stays marked as running. Worse, threads from the stopped run that finish late can still bump the finished-thread count of a newer run, which can make that run end early. Stopping should end the run cleanly, and a new run should count only its own threads.

Each worker currently takes the lock, increments the shared finishedThreads, and compares it with gd.TotalThreads from its own GlobalData. The comment claims an aborted thread also gets there, but that block sits after the catch, and ThreadAbortException is raised again at the end of the catch. So an aborted thread never counts itself. After the stop path joins each thread with a 3000 ms timeout (and probably aborts it), nothing resets processing or globalData, so the run hangs as active. Comparing against gd.TotalThreads does not isolate runs either, because the counter itself is shared. A late thread from an old run adds to whatever count a newer run is building.

My fix has two parts. Once the threads are joined in the stop path, I take the lock and set processing to false and globalData to null, so the abort itself ends the run. In the worker, under the same lock, I return early when gd is not this.globalData, so a stale thread never touches the count. I could count per GlobalData instead, but the identity check is smaller. I also need to correct the misleading comment. A test should abort mid-run, start a new run right away, and check that it finishes only after its own TotalThreads workers are done.